Code that reads person names from the person projection has to cast every entry to SkydivingPerson first. The casts clutter call sites, hide mistakes, and make reading a name harder than it should be. Callers should be able to read properties such as Info, NickLastName and PersonID straight from the looked-up entry, with no cast.

In TeamJumpEdit, the personNode builder calls GetPersonEntry with a person ID three times. Each time it casts the result to SkydivingPerson? and then reads Info through a null-conditional to pass to GetFullName. This covers the read-only text case, the dropdown's current label, and the per-item renderer for potentialJumpers. The cast is there only because the type returned by the lookup does not expose Info directly. The same pattern appears at other call sites that read NickLastName, NickLastNameOrganization or PersonID from PersonProjection entries.

Once the entry type exposes these members, I drop the casts and keep only the null-conditional. A lookup miss still yields null and GetFullName gets null, as it does today. That means I must keep the "?." and not write "!". Other call sites, such as the companion half-sheet form, the order view and the checkout controller, need the same cleanup. I still need to check whether GetPersonEntry's return type now carries Info. A test should pin down that missing IDs still render without throwing and that known IDs show the same full name.